When a raptor or a thugs miniboss jumps, it leaves its floor and never lands again: its jump offset stays negative. Both should land back on their floor after a jump, like other enemies, so they keep their position and can still be fought.

Both EnemyRaptor and EnemyMiniboss set up their collision circle (rayon 40 and 60) and other state in their constructors, but neither assigns a `mass`. The jump's fall is probably scaled by mass, so with the default value the upward kick is applied and nothing pulls the enemy back down. I plan to give each a mass in the constructor, `0.7f + Math.random() * -0.15f`, so each instance falls at a slightly different rate. That is probably how other enemies are set up, which I still need to check. Setting it per class keeps the fix local and leaves the base `Enemy` default alone for enemies that may rely on it.

The test creates a raptor and a thugs miniboss, waits 2 frames, and makes both jump. After 5 frames each `jumpOffset` must be below -20, which proves the jump really lifts them. After 120 more frames both must be exactly 0, so a landing that comes back short of the floor or goes past it fails.